The FTP test fixture's server startup is harder to read than it needs to be. It packs the start settings into one long inline initializer and attaches an empty error-output handler that does nothing. I want it written plainly. The server must still start the same way, and its error output must still be drained so it never stalls.

Right now the fixture builds a ProcessStartInfo for python3 running pyftpdlib on 127.0.0.1, using an object initializer that sets UseShellExecute to false and RedirectStandardError to true. It passes that straight to Process.Start. It then subscribes an empty anonymous delegate to ErrorDataReceived and calls BeginErrorReadLine. The empty handler adds nothing. BeginErrorReadLine already reads the redirected stderr asynchronously and simply drops lines when no handler is attached, which keeps the pipe from filling and blocking pyftpdlib. The one-line initializer is also probably out of step with the explicit, statement-by-statement style used elsewhere.

I'll build the start info in a local variable, set the two properties separately, start the process, and keep BeginErrorReadLine. I'm keeping the redirect and the async read on purpose rather than dropping the redirect. Without the redirect, the server's log output would spill into the test runner's output. The arguments, root directory and credentials stay the same, and so does the port-polling loop that follows. A test should confirm that the server still comes up within that loop and that file transfers work against it.